When a remove-minions level ends, the success and failure panels do not show what the mode asked of the player. A failed level should show the minions still left to collect, and also show that the score objective was missed when it was. A won level should show the mode's localized description and the happy Marshall character.

The minion game mode already tracks `minionsToCollect` and reports `IsCloseToCompleteObjective`, but it has nothing that fills in the end-of-level panels. The locks mode is getting the same pair of panel setup methods, so this mode has to follow the same shape. That keeps the panels mode-agnostic. They probably just call into whichever mode is active, though I still need to check how they find it. On failure I ask `ScoreManager.Instance.IsObjectiveComplete()`. If the score fell short, I take the two-slot objective layout from `failedPanel.GetCurrectGameObjective(2)`, put the "Star" sprite in slot 0 with empty text and its checkmark hidden, and move the minion entry to slot 1. Otherwise I take the one-slot layout and use slot 0.

For the minion slot I show the "Minion" sprite and hide either the X-mark or the checkmark. When `minionsToCollect` is below 1 I hide the X-mark, because that goal was met. The count goes through `Mathf.Max(0, …)` so it never shows a negative number if the counter overshoots. For success I call `GetCurrectGameObjective(0)` and set the information panel's `Text` to the "remove_minions_description" string. That needs the `UnityEngine.UI` import. I also turn on `HappyMarshall`. The sprite names and the localization key must exist in `GameLibrary` and the string tables, so that needs a look. A test should cover both failure layouts and the zero or negative minion count.